The first parameter of the scale-pulse coroutine in GameUtils is named `obj`, which says little about its role. Callers and readers should see at a glance which object gets scaled. The coroutine's behaviour must not change.

Right now TweenScaleGO takes the object as `obj`. After the optional delay it starts a TweenScale toward endScale over half the duration. It waits that half, then waits for the end of the frame, then starts a reverse tween back to startScale. The name `obj` is vague next to the other parameters, which describe what they mean: startScale, endScale, duration and delay. I want to rename it to `target`, because that says it is the GameObject being tweened.

This is a pure rename. I change the signature and both TweenScale.Begin calls, and the timing and scale logic stay exactly as they are. Positional callers are unaffected. Any caller that passes the argument by name as `obj:` would break, so I still need to search the project for those. A test only has to confirm the same pulse: scale out over half the duration, then back over the other half.